Three request failures need fixing in the Facebook client. Byte uploads go out without a form field name, so the server cannot tie the file to a parameter. An error response that has no "error" object crashes with a null reference instead of surfacing the real failure. A request that fails early, before any response arrives, is reported as a timeout rather than as its actual error. Callers need the true cause in each case.

In the multipart writer, a ByteArrayContent part gets a Content-Disposition of form-data with only a filename set to the key. There is no name parameter, so the part has no field name. I'll keep the filename and also send the key as the name. The part stays labelled image/jpeg as before. In the error path, the response is parsed and I take its "error" member as a JsonObject, then read type and message from it. When the body is JSON but has no such member, errorObj is null and the next read throws a NullReferenceException that hides the real failure. If errorObj is null, I rethrow the original error.

The timeout check ignores the result of WaitOne and looks at request.HaveResponse instead. A request that fails before any response comes back, such as a connection failure, signals the wait handle but has no response, so it is reported as a TimeoutException. The wait handle already reports a timeout directly: WaitOne returns false only when the wait ran out. So I'll branch on that value, abort, and throw the TimeoutException there. Otherwise the code goes on to end the request, which should throw the WebException. Tests should check three things: an early failure surfaces as a WebException, an error body without "error" rethrows the original exception, and byte parts carry both name and filename.